The text dump of the game screen builds the board picture by looking up every one of the 7×16 tiles by its row and column name, one search per cell. That depends on the tiles keeping those names, and it repeats a scene search for every cell on each dump. The board should instead be read straight from the "Grid" object's own children, in order. The matched-path description is also hard to follow, because the same cell and span arithmetic is copied inline for rows and columns. It should read clearly while printing exactly the same text as today.

Today, when a "Grid" object exists, the screen dump calls `Tile(r.ToString(), c.ToString())` for every row below 7 and column below 16. From each tile it reads `ConPikachuScripts.GiaTri` and the Animator's "Chon" integer. I want to find the grid once, keep the reference, and take its children through `UIGrid.GetChildList()`, indexing `tiles[r * 16 + c]`. That ties the dump to the grid's own layout rather than to object names. It assumes the child list comes back row-major with all 7×16 tiles present. That assumption depends on how the grid sorts its children, so I still need to check that ordering, and it is the main risk. Fewer children would throw, and a different sort would scramble the picture without any error. Whether `Tile` has other callers, or can go, needs a separate look.

The path description turns each line segment into cell coordinates. Horizontal lines (height 4) divide x by 90 and −y by 105. Vertical lines do the same. The span end cells come from the centre plus or minus half of (length − 4). The old code spelled this out twice with `/180f` and `/210f`, which are just 2×90 and 2×105. I am pulling it into a `Cell` helper, which rounds position over cell size, and a `Span` helper, which returns the two end cells joined by a dash. With the helpers the two branches become symmetric and the meaning of "length minus 4" can be documented once.

The output text must not change. The float operations now run in a different order, subtracting before dividing instead of dividing then subtracting, so a value sitting exactly on a .5 boundary could in principle round differently. Segment centres should sit on cell centres, so this is probably not an issue. A test should pin the path strings for a few horizontal and vertical segments, and check that the board dump matches the tile values and selection marks at known cells, including corners such as (0,0) and (6,15).